When an agent's equipment is processed more than once, for example when a wing item is applied again to an agent that already exists, the 1.5× wing walk-speed boost compounds each time. The boost should apply once, when the agent is first created, outside team mode (gameType 5).

The method first looks through the existing agents for one whose id equals AgentID. It creates a new player through PlayerCreator only if none is found. It then processes equipment, and for a wing item it sets player.WingType and multiplies bs.pc.movement.walkSpeed by 1.5 whenever RoomSetting is non-null and gameType is not 5. That path runs for existing agents too, so every update that reapplies the wing multiplies the speed again. The speed grows without limit.

The simplest fix is to record whether the agent was just created, using the null check on bs before creation. The speed multiplier then runs only for a new agent. WingType can still update on every pass, since assigning it is idempotent. I considered resetting walkSpeed to a base value before multiplying, but I don't know where that base value lives, so gating on creation is less invasive. A test should confirm that applying a wing to an existing agent leaves walkSpeed unchanged, that a new non-team agent gets exactly 1.5×, and that a gameType 5 agent gets no boost.